When no PVP event reward pays currency, the rewards progress bar on the PVP landing screen breaks. Its fill becomes infinity or NaN, and the score plates land in nonsense positions. The bar should show empty instead, with each plate placed on the bar where players can see it.

In the rewards page, _maxScore is only set from currency rewards. When none exist it stays 0. Slider.value is then computed as currentScore / (float)_maxScore, which yields infinity or NaN, and the existing comment admits as much. Plate placement divides reward.score by _maxScore too, so the x position becomes garbage after being multiplied by Slider.foregroundWidget.width and passed through RoundToInt. I'll guard both divisions on _maxScore > 0. The slider falls back to 0 so the bar reads as empty. Each plate's normalized score falls back to 1, which puts it at the end of the bar, half the width from the centre, instead of somewhere off it.

For the test I boot a duelist and set sc to 0 on the "event_reward_score_100" reference. That is probably enough to leave the event with no currency reward, but I should confirm it. Then I open the PVP screen and dismiss the nickname dialog. The test asserts that the slider value is exactly 0 and that the first plate under Progress has a local x within plus or minus half the foreground width.